This file carries members nothing uses: an area-cost reference on the navigation config, and name-based enable/disable handlers on the animation prop toggler that no animation event calls. The per-aspect transform helper also picks positions from a free-form list of aspect ratios. It should instead follow the same three screen aspects (16:9, 16:10, 21:9) that the rest of the UI already picks between. The goal is to remove the unused surface and give each aspect one clear position in the inspector, without changing how props are hidden or how navigation sampling works.

Today `NavigationConfig` serializes an `areaCost` and exposes it through `AreaCost`, but sampling uses only `defaultSampleDistance`. `AnimationObjectToggler` has `EnableObject` and `DisableObject`, which match a child by name through a private `Toggle`. `DisableAll`, the path used when an actor is culled or dies, does not depend on them. `PerAspectTransformContainer` keeps an array of aspect/position pairs. It computes width over height, guards against an empty array and a zero screen height, and picks the entry whose aspect is numerically closest.

For the container, I'd rather not keep a second way of deciding which aspect the screen is. `CanvasUtility.GetClosestScreenAspect()` probably already sorts the screen into SixteenToNine, SixteenToTen or TwentyOneToNine, so the container can switch on that result and set one of three fixed fields. Keeping the array and only tidying it would still let designers enter aspects that no other UI code recognises. Three named Vector3 fields make the supported set obvious. The old empty-array and zero-height guards go away, and only the null-target check stays. The switch has no default case, so any other enum value leaves the transform where it is. Whatever `GetClosestScreenAspect` does with a zero-height screen still needs a look.

The cost is serialized data. Switching from `positions` to `position1609`/`position1610`/`position2109` drops whatever is authored in prefabs and scenes, and those values need to be entered again. Removing `EnableObject`/`DisableObject` is only safe if no animation clip still has an event aimed at them. Unity would report a missing receiver at runtime, so I have to search the clips before deleting. The toggler's comment should stop mentioning animation events. Removing `areaCost` just drops a serialized field.

The same cleanup touches other places: the unused `Dummy` layer constant, `IsDragging`, the members of `IReplacableModel` and `ILineOfSight`, and the input wrapper's `Enable`/`Disable` and `Get()`. Because `Get()` is going, the test helper has to find the Accept action through the asset by its map-qualified path. A test should check that each of the three aspects moves the target to its own field's position, that a null target does nothing, and that `DisableAll` still hides every listed prop.